The shared lookup on ConstantTable that returns a configuration value by index is named eo. That name tells a reader nothing, and it makes the line-switch code hard to review. The memory node configurator, the line switch controller, the property mapper, the extended line switch feature and the feature's default settings all call it dozens of times. The accessor should have a clear, self-describing name that says it fetches a constant from the table, and every caller should use it. Behaviour must not change at all: the same indices must return the same values.

Today ConstantTable exposes an internal static method eo(int index) that just returns Constants[index]. In the memory node configurator, SendLevelCommand calls it many times. It uses it to size the byte buffer, pick each slot in that buffer, and get the shift and mask used to split activeLevel and inactiveLevel into bytes. It also gets from it the memory bank number passed to UnlockMemoryBank, WriteMemoryBank and LockMemoryBank. UsedMemoryBanks reports that same bank through it. The name eo is unclear, and with so many calls on every line, the method reads like noise instead of "fetch constant N".

I will rename the method to Get and keep its signature. It stays internal static int and takes an int index. I considered two other options. One was a set of named constants or properties for each index. The other was replacing the lookups with literal values. Both would mean deciding what each index means and checking each table entry, and that is a larger, riskier change. A plain rename fixes how the code reads without touching any value.

Since the method is internal, every caller in the assembly must be updated in the same change, or the build breaks. That includes this configurator, LineSwitchController's static fields, the two version checks in LineSwitchPropertyMapper, ReadCommandStatus in ExtendedLineSwitchFeature, and the default max and value settings in the feature's initializer. I should search the whole project for any remaining eo( calls, including reflection or string-based uses, which probably do not exist. A good test is a small characterization test. It should check that SendLevelCommand builds the same byte array as before and writes it to the same bank and address for sample levels and polarity. That test works the same before and after the rename.